The folder picker field on the main form of DriverPackBuilder is still called `folderBrowserDialog1`, the default name the designer gave it. Every other control uses a descriptive, prefixed name such as `tabPage_Build` or `toolStrip_Navigation`, so this one stands out. It also says nothing about what the dialog is for, which makes the code that fills a directory text box harder to read and search. Give the field a name that matches the form's convention and describes its role. Behaviour must stay exactly the same.

The form declares a `FolderBrowserDialog` field named `folderBrowserDialog1` and creates it in the designer initialisation next to `tabPage_Build` and `toolStrip_Navigation`. The only other place it is used is the directory-browsing helper. If `tbDirectory` exists, that helper seeds `SelectedPath` from it. It then sets `ShowNewFolderButton` and `Description`, shows the dialog, and on `DialogResult.OK` copies `SelectedPath` into the target text box. Nothing is wrong functionally; the problem is just the name. Every other control follows the type_Purpose pattern, and this one keeps the designer's numbered default.

I'll rename it to `folderBrowserDialog_Directory`. It serves only the directory text boxes, so the name says what it is for and follows the existing pattern. I'm keeping a single shared dialog rather than creating one per text box. The helper already reconfigures `Description` on each call, and `SelectedPath` whenever `tbDirectory` exists, so splitting it up would add fields and gain nothing.

The rename has to reach all three places together: the field declaration, the `new FolderBrowserDialog()` assignment in the initialisation code, and every reference inside the helper. If any one is missed, the project won't compile. I should also search the project for any other reference to the old name, such as a resource file or another partial class. A test doesn't need much. The form should build, and clicking a browse button should still open the dialog at the existing folder and write the chosen path back into the text box.